Tower battles only get their rules when a test pushes a hand-written list of rule ids and rates into the Sakasama data store. The real game never does this, so a tower match started the normal way has no rules. The CPU levels and enemy sets are passed in the same hand-made way. A tower match should take its rules and CPU levels from the floor the player chose in the tower's match select, using the floor master data. The battle tests should reach each floor that way, so they check what a player would actually get.

Right now `SakasamaDataStore` has a `SetFloor` method. It takes a list of (id, rate) pairs, a friends CPU level, an enemy CPU level and a dictionary of enemy sets. Nothing in the game path seems to call it. Only the battle tests reach it, through the setup callback of `StartBattle`, where they cast the store and pass literal tuples such as (23, 0.5f) or (4, 0.05f). So the store is filled with whatever numbers the test writer chose, and a match started from the tower menu gets no rules at all. That gap between the tests and real play is the whole problem.

The floor rows in the master data already hold what the store needs: `ruleType`, `ruleValue`, `friendCPULevel` and `enemyCPULevel`. The match select also saves the chosen floor as `UserCustomize.SelectFloorID`. So I want the store's constructor to fill itself. When `MatchingConfig` reports the Sakasama mode, the constructor looks up the saved floor's row and copies each rule slot into `ruleIds` and `ruleRates`. Any other mode leaves the store empty and `IsSakasamaMode` false. I could keep `SetFloor` and have some game code call it after the battle starts, but then there would still be two ways to load a floor. Reading the floor at construction means the store always matches the match config. One catch is `ruleValue`: it is an int array today, but rates such as 0.5 or 0.02 are fractions, so it has to become a float array. Any other readers of that field still need a look.

Edge cases: a row may have fewer rule entries than `SlotCount`. Those slots stay at id 0 with a rate of 0 and are marked INVALID, as `SetFloor` does now. The rows do not name enemy sets, so `GetEnemySet` can just return null and the enemy-set dictionary goes away. The CPUs then come only from the floor's levels. The store also now depends on the master data being loaded before it is built. Tests must call `MasterDataManager.LoadMasterData()` first, or the lookup will probably fail.

In the tests, each call to `Floor` or `SetFloor` with a rule list becomes a floor number: 203, 204 and 205 for the three steps of `TowerRulesApplyTheirEffects`, 206 for the charge-point step, and 202 for the key-per-tick test. These floors' rows must hold the rules and rates the comments describe. I will update the comments so they name the floor instead of "first floor" and so on. To reach a floor the way a player does, I will add a shared helper in `MatchSelectTests`. It sets up a `UJKGameRoot` with the Sakasama mode, loads `SakasamaMatchSelect` with the floor, moves right, confirms, and lets the scene run. The tower result test can use the same helper instead of its hand-built floor result panel.

The charge-point step passes a mode, entries and a role to `StartBattle`. It used to pass the `SetFloor` callback as well. Now it calls `EnterTower(206)` first and passes null for the callback. That step skips `LoadMasterData`, probably because the data is still loaded from the earlier steps. I should make sure that holds after `Engine.Reset()`.

The tests should still pin the same effects: a key power of 500 for TeamA on floor 203, 400 for TeamB on floor 205, the RESULTED statuses, the key floor at 0.2 and the per-second drain on floor 204, and the charge rules on floor 206. If any of these numbers change, the floor data or the store's loading is wrong, not the rule logic.